The cross-section test setup in the lorsaTra namespace builds its station cross sections as ellipses. That does not match the scenario the test is meant to check. The test creates sections at stations 0, 30, 60 and at several stations a few millimetres from 30 (30.0015, 30.0025, 30.003), then triangulates. These sections should be built with the axis-point cross-section type instead, so that the near-duplicate station handling and the triangulation are checked against the section form that is actually wanted. Ellipse geometry can hide or change how closely spaced sections behave.

Right now the test creates one polyline-based cross section named "Test1". It then calls CreateCrossSectionAtStationValue six times with VolumeWiederlagerTool.crossSectionType.Ellipse and the parameters 2, 2. The stations are 0, 30.0015, 30, 30.003, 30.0025 and 60, and after that it calls CreateTriangulation(false). The sections near 30 are clearly there to probe what happens when stations are almost identical. With ellipses, each of those sections carries its own generated outline, and that geometry becomes part of what the triangulation has to cope with. I want the sections to be axis points, so the test is about station spacing and triangulation and not about ellipse shapes.

The smallest fix is to switch the enum value to crossSectionType.axispoint on all six calls and leave the station values and the trailing 2, 2 arguments as they are. I keep the call shape so the test still covers the same stations in the same out-of-order sequence. That order (30.0015 before 30, then 30.003, then 30.0025) is probably deliberate, to exercise sorting and tolerance handling. I still need to check what the two numeric arguments mean for the axispoint type. They may be ignored or read differently, and if they are ignored, passing them is harmless.

The enum member axispoint needs to exist in VolumeWiederlagerTool.crossSectionType and be handled inside CreateCrossSectionAtStationValue. That work belongs to the tool, not to this test. The test should pin down a few things. Every creation call at these stations succeeds or fails in a defined way for the near-duplicate ones. CreateTriangulation(false) then produces a valid result, and success123 should be asserted rather than only assigned.